The graphs view no longer builds against the shared chart code. The visibility converter, the series line-type enum and the graph-type enum it refers to have been consolidated under new names elsewhere in the project. This file still uses the old names, so the view does not compile. It should refer to the shared types and members and behave exactly as before. Scroll bar, legend and relative/absolute chart visibility must still follow the view-model flags. Line versus spline series selection, depth axis ranges, two-column boxes and stored zoom must still depend on the same graph types.

Today this view builds its charts in code and relies on three kinds of type. It creates bindings whose converter is a `BoolToVisibilityConverter`. Some of those bindings pass the parameter "true" to collapse the element while the flag is set: the legend with `HideLegend`, the relative chart with `ShowZabs`. Others use it plainly: the PanZoomBar style with `ScrollBarVisible`, the absolute chart with `ShowZabs`. The view picks `ScatterLineSeries` over `ScatterSplineSeries` when the graphic options' series type equals `SiteGraphSeriesType.Line`. It branches on `GraphType.Box`, `GraphType.Scatter` and `GraphType.GammaCut` for several things: fixing the vertical axis to 0..`MaxDepth`, showing horizontal labels, counting a box twice for columns, applying stored zoom, and forcing a redraw.

Those names are gone from the shared code. The converter now goes by `BooleanToVisibilityConverter`, probably in the `ExtensionMethods` namespace, which the sibling chart view already imports. The line type is `LineType`. The graph types are `GraphZ`, `SoilBehaviour` and `Chart`. The work is therefore a rename in place. I import `ExtensionMethods` and map Box to `GraphZ`, Scatter to `SoilBehaviour`, GammaCut to `Chart`, and `SiteGraphSeriesType.Line` to `LineType.Line`. The other chart view is being moved to the same names in the same way, which keeps both views consistent.

I keep the edit strictly to names. Each condition stays exactly as it is: same operands, same order, same grouping. One of them, the redraw test, has the `&&`/`||` precedence issue that its comment describes. I don't touch it here, but it still needs a look on its own. I also don't rewrite the bindings into XAML or rework how the scroll bar style is rebuilt. The comments that still say GammaCut, Box and Scatter will read slightly out of step with the code. They still describe the right cases, though, so the mapping stays clear.

There are a few things to check. The name `BooleanToVisibilityConverter` also exists in WPF as `System.Windows.Controls.BooleanToVisibilityConverter`, and that one ignores `ConverterParameter`. If this file imports `System.Windows.Controls`, the reference may be ambiguous, or may resolve to the wrong class. If the built-in one were picked, the "true" parameter would stop inverting. The relative and absolute charts would then both show at once, and the legend would show while it should be hidden. I need to confirm which type the name resolves to, and that the shared converter treats "true" as inversion the way the old one did. Separately, `MaxDepth` appears to have become a double elsewhere. Here it is only assigned to axis bounds, so it needs no cast.

The graph type is stored as an int on box definitions and chart tags and compared through `(int)` casts. The renamed members must carry the same numeric values the old ones had. Otherwise saved layouts silently change meaning: a former Box would stop getting its fixed depth range and zoom, and a former GammaCut would lose its double column. The same holds for `LineType.Line` against the stored series type. I'll check the enum definitions, not assume they match.

A test should pin down several things. With "true", the converter collapses on true and shows on false, and without a parameter it does the opposite. The integer values of `GraphZ`, `SoilBehaviour` and `Chart` equal those of the former Box, Scatter and GammaCut, and `LineType.Line` matches the former line value. A `Chart`-type box still counts as two columns, and only `GraphZ` and `SoilBehaviour` charts get the 0..`MaxDepth` vertical range and the stored zoom.